Two things are wrong for players. Opening daily rewards after missing a day still pays out and lights a row as if the streak held. Instead, a missed day should pay nothing, light no row, and start a new streak from this visit; opening again the same day must not pay or restart it. Separately, a brand-new player owns no car, so level select has nothing to show or start a run with. A new player should get one first car, keep that same car across restarts, and have it counted as owned.

Today the frame after the daily rewards screen sets `checkinUpdateSequenceEnabled` calls `GE_GameSettings.giveDailyReward(GE_GameSettings.GetDaysSinceLastPlayed())`. That value is read a frame later, probably after the screen has already written its check-in, so it no longer reflects the gap the player actually left. Nothing on that path notices a gap of 24 hours or more, so a missed day is paid like any other. I want the screen to hand over the days it read before its own check-in, together with whether the previous check-in was 24 hours or more earlier. The paying frame then either resets the anchor with `resetDailyRewardsAnchorPoint` or pays those days. I could recompute the gap in the main loop instead, but by then the check-in has probably already moved.

A new player currently reaches level select with no car to show. At startup, if no first car has been recorded in storage, I'll collect the rows of `Data.Cars` that report `IsFreeButLocked()`. These are cars nothing else unlocks. I'll pick one at random, unlock it, raise `numCarsOwned` and record the choice. The record is what stops a restart from picking again. The car-cost assertion in the core tests now has to expect `baseCarCost + carCostIncrease`, because one car is already owned when it runs.

The daily-rewards test sets the anchor 75 hours back and the check-in 30 hours back, so the streak is broken. It then checks that no `gDailyRow` is gold and that coins are unchanged. It also checks that the anchor is now within a minute of the current time and that `dailyRewardSequence` is 0. A second open on the same day must leave the coins and the anchor string untouched, which guards against paying or resetting twice.

The first-car test boots the game and opens level select. It checks that the chosen car's `carDisplayName` appears there and that tapping the `gGKBanner` starts gameplay with that car as `activeCar`. It also checks that the car is owned and that exactly one car is counted. To pin the restart behaviour, it clears that car's owned flag and confirms the car reads as free but locked again, then unlocks it and restarts. The recorded first car must stay the same and the count must stay at one. That shows the choice is made only once, even when ownership flags change later.